The abilities screen in UIAbilitiesLogic calls its loop variable `titanGear` while walking `m_GearList`. The list holds general `TelneTroGear` items, not anything tied to titans, so the name misleads anyone reading or extending the code. Rename it to a neutral name. How the abilities list looks and behaves must not change.

The method clears `m_ScrollList` and loops over `m_GearList`. For each item it sets a subtitle of "TIER 1" or "TIER 2" when `tier` is "1" or "2" and leaves it empty otherwise. It loads an icon from "Textures/GearIcons/" plus `dataId` and calls `AddNewListItemWithInfo` with the name, subtitle, description, texture and `m_ListItemKitPrefab`. The element type is `TelneTroGear`, yet the variable is `titanGear`. That suggests a titan-specific concept that nothing in this loop depends on, so I want to rename it to plain `gear`.

This is purely a rename of a loop-local identifier, so nothing outside the loop body can reference it. I am not touching the tier strings, the resource path or the call arguments, and the element type stays as it is, because renaming the type would spread far wider than this cleanup needs. The other files changing alongside probably carry the same naming cleanup, and I should check them for the same wording. No new test is needed, but the list should still show identical titles, subtitles, descriptions and icons, and the build must compile cleanly.